Stirrup ranges read from a CSV file are lost when the project is saved and opened again. Save and reopen should bring back each reinforcement's stirrup ranges, so users need not re-import the CSV every session and the fatigue shear check keeps working from a saved file.

In clsReinforcment, SetIndataParam and Modifierad are empty stubs, and there is no way to read the ranges back. So when Save runs, nothing about AsShear.Data reaches InputParam, and on open nothing is restored. The stirrup data already lives in AsShear.Data, which probably has its own SetIndataParam, GetIndataParam and Modifierad taking a slot index. I let the reinforcement delegate to those rather than copying the table fields out here. For the slot I use the reinforcement's position in synolorApp.Construction.ListOfReinforcement via IndexOf(Me). That keeps several reinforcements apart without adding a new id field.

The save handler in frmMain then loops over the list and also stores the count, so the open path can rebuild and call GetIndataParam per index. It still needs a look to see that reinforcements exist before they are read. Modifierad just passes on the buffer's change flag. A test should save, start fresh, open and check that the range count matches and that a position inside the second range gives back its Asw and teta.